Two common queries fail today. A .NET method with a FillRow companion cannot be read as a table: `SELECT ... FROM name(arguments)` does not work, so such functions are useless in queries. Separately, `ORDER BY` cannot sort on a column that is absent from the select list. Both should work as in other SQL engines. Sorting by a column that is not selected must still return only the selected columns.

Right now the FROM-source parser reads a table name, moves to the next token and treats what follows as an optional alias. It then always builds a plain table source. When the name is followed by "(", the arguments are never recognised as a function call. The fix is to check for "(" right after the name. When it is there, I hand the name to `parser.ScanFunction` with the token's cursor position and the line and symbol numbers. This reuses the existing function lookup and argument parsing instead of writing a second argument reader. The scanned function must be of the row-giving kind (`BJPHAOKLNDKDGJNAGMBAHBKNJNFDKAHNNKLI`, which `SPExecutor` implements). Anything else, such as a scalar function used in FROM, raises error 585 naming the function and its position. After the closing token I parse an alias as before. If none is given, the function's name serves as the alias, matching how plain tables default. I wrap the function in a source that opens a cursor over its rows.

In ORDER BY, the branch that reads a qualified or bare column name currently just records it. I register that column with the select list's helper, which should add it when the list does not already give it. The helper should also count it apart from the visible columns, so the result width stays unchanged. That helper's behaviour probably still needs a look. Tests should cover:
- a table function with arguments, with and without an alias;
- the error for a scalar function in FROM;
- sorting on an unselected column, checking both the sort order and that the column does not appear in the output.